Some of our forms, including the invoice viewer user control and the AR entry form, carry long blocks of private delegate declarations for their thread-safe control helpers. There is one delegate per helper, and each signature has to be kept matching its helper by hand. This is clutter, and the helpers and delegates drift apart easily. We want these declarations gone. Every helper should behave exactly as before: marshal to the UI thread when called from a worker thread, and act directly otherwise.

frmInvoiceViewer declares a "Delegate" region of private delegate types, from DEL_GetRadioButtonValue through DEL_SetDTPValue. Its doc comment says each helper passes itself to Me.Invoke through one of these, so each signature must match its helper's parameters. That is a hand-kept coupling: one delegate type exists per helper only to satisfy AddressOf. frmAREntry has the same kind of list. The block is pure boilerplate, and if a helper's parameters change without the delegate following, the Invoke call breaks.

I'll delete the whole region rather than trim it. A standalone delegate type adds nothing over the framework's generic Func and Action types, which can wrap these helpers just as well. Keeping a few of them would leave the same pattern half in place. The catch is that frmInvoiceViewer is a Partial class, so any DEL_* reference in the other part still needs a look. Each helper that creates one of these delegates, such as GetRadioButtonValue_THREADSAFE, has to build its invoke target some other way, probably a matching Func or Action. The compiler will flag any reference I miss. DEL_GetControllocation has an unusual casing, so a case-sensitive search could miss it. VB resolves names without regard to case anyway, so the build still catches it. The same cleanup applies to frmAREntry.

A test should pin down behavior, not declarations. Each former helper, called from a background thread, must still marshal to the UI thread. Getters such as the text-box text, label text, control size and location must return the right value across the thread boundary. Setters must actually apply. Called on the UI thread, they must run directly, without re-invoking.